When a value is converted to its ValueType, numeric text is parsed with the UI culture rather than the current formatting culture. If the two cultures use different decimal separators, saved studies and defaults read back as wrong numbers or fail to convert. Values should round-trip correctly.

When ValueType is set, the code gets the TypeDescriptor converter for that type. If the converter reports it can convert to ValueType, it calls ConvertTo with CultureInfo.CurrentUICulture. CurrentUICulture governs the language of resources, not number formatting. The text being parsed is written with the current culture's decimal separator, probably by FormatDefinition.ReplaceDecimalSeparator, though I should check that. On a machine where the UI language and the regional format disagree, for example English UI with a comma-decimal region, "1,5" gets misread. The fix is to parse with CultureInfo.CurrentCulture so reading matches writing. I'm not switching to InvariantCulture, because the stored text is already culture-specific, and changing that would break existing saved data.

I'll update the comment to explain why this culture is used. Anything that fails the CanConvertTo check is still returned unchanged. A test should set CurrentCulture and CurrentUICulture to cultures with different decimal separators. It should then check that a decimal string written in the current culture converts to the expected number.